Callers of the enum-style `AddCreateRepeatEffect` on `BossMotionLinkUtility` must always pass a delay before the repeat starts, even when they want no delay. Boss scripts that start repeating effects immediately should be able to leave the delay out, keeping their setup calls short.

The enum overload of `AddCreateRepeatEffect` takes `WatchLoop`, `Deletable` and `Attach` values. It converts them to bools and forwards everything to the bool overload, including `_delayTime`. Right now `_delayTime` is required and only `_name` has a default. So any boss that wants the repeat to start right away has to write an explicit 0. I make `_delayTime` default to 0f. Per its doc comment, `_delayTime` is the time to wait before the repeat starts, so 0 means start immediately. That matches what such callers already pass. Every existing call keeps the same meaning.

I only touch this signature. I leave the bool overload alone; whether it should get the same default still needs a look. The enum and bool parameter types differ, so calls should not become ambiguous. One limit remains: a caller who wants a `_name` but no delay must still pass the delay, or use a named argument. A test should check two things. A call that omits the delay must compile and behave exactly like one passing 0f. Calls that pass both a delay and a name must keep their current behavior.